The analytics tests check counts and histograms over the fixture log lines, but nothing checks anomaly scoring against that same data. Today the fixture lines exist only inside the loader helper, so a scoring test would have to copy them or invent different data. I want the existing histogram test to also confirm that a template whose lines arrive in a burst (the "deadlock" lines, template 3) gets a higher z-score than a template with steady traffic (the GET lines, template 1). That ties anomaly ranking to the same scenario the histogram assertions already describe.

Right now `LoadedAsync` builds a local list of six `LogLine`s and hands it to `InMemoryAnalyticsService.LoadAsync` along with two sources. Web has three lines in the first hour and one in the second. Db has two "deadlock" lines at minutes 65 and 80. The GET lines use template 1, "500 error" uses template 2, and the deadlock lines use template 3. Because the list is local, no other test can see it, and I want to run `AnomalyDetector.ComputeZScores` over exactly these lines.

The simplest fix is to lift the list into a `private static readonly List<LogLine> Lines` field and have `LoadedAsync` pass that field in. The loaded data stays the same, and the histogram assertions should keep passing. Building a second, separate fixture for the detector would let the two drift apart. It would also lose the point that the same traffic looks bursty in both the histogram and the scores. Sharing one mutable list is fine here as long as nothing mutates it. `LoadAsync` probably only reads it, but that is worth a quick check.

`ComputeZScores` takes lines, templates and a bucket width, and it returns something indexable by template id. I only need templates 1 and 3, so I build two `Template` records with placeholder text "t", count 2, empty examples, a null field and an empty source set. The detector presumably keys on the id, not those fields. I use 30-minute buckets. At that size the GETs spread across two buckets, at minutes 5, 10 and 70. The deadlocks fall only in the late window, at minutes 65 and 80, so their burst should stand out more.

The test should pin down only the ordering: `z[3] > z[1]`. Exact values depend on how the detector handles baselines and empty buckets, and I don't want the test to be brittle against those details. I'll put the check at the end of the existing histogram test, with a comment explaining the intuition, rather than in a new fact.